Removing an album or a section through the remove operations does not behave like "Move to Trash". Those operations read DeleteMode.AssumeSuccess, which is a separate value from ToTrash and ToRecycleBin, so the recycle-bin path is skipped. Removed albums, sections and images should all land in the trash and be restorable from it.

Today the DeleteMode enum makes ToTrash and ToRecycleBin one value, so the UI's "Move to Trash" and the checks in Cache agree. AssumeSuccess sits at the end of the enum as a distinct value. Because the remove album and remove section operations read AssumeSuccess, they probably never match the recycle-bin branch that tests for ToRecycleBin, and the removed album or section is lost instead of being moved. The smallest fix is to alias AssumeSuccess to ToTrash in the enum, the same way ToRecycleBin already is, and to update the summary comment to say all three are one value. I prefer this to changing each reader, since any code that compares against any of the three names then agrees. The catch is that AssumeSuccess no longer gets its own distinct number. Anything that stores the numeric value, or that uses it in a switch beside ToTrash, still needs a look, because duplicate case labels will not compile.

Once restore works, a restored section is moved into a newly created album, and that album drops its default section right away. So a RemoveSection must wait on the CreateAlbum for its album, which needs a conflict entry in the queue. A test should remove an image, a section and an album with ToTrash. It should check that the image and section show up in the server's recycle album and that the album becomes a RecycleBin type. Then it should bring the album and the section back.